ConsoleHost only starts the console event system and logs each input line. It cannot talk to a server. I want it to set up stream serialization and connect to the server addresses given on the command line after the log file. That way the console host can exercise the networking stack.

Right now Main brings up the console event system and then loops over input lines. No serialization or net modules are registered. The net modules need serialization to decode what arrives, so I first create a StreamSerializationModule. I point it at the generated provider's assembly by taking the assembly of typeof(SerializationProvider). Then I register it with ElmenexModule. If Register returns false, the provider wasn't found. In that case I mirror the existing failure path: DisposeAll, write to stderr, return 1.

After that I call NetSessions.Connect(args, 1). args[0] is the log file, so the addresses start at index 1. Connect skips modules whose addresses are missing, so running with only a log file still works. A test should pin down three things. Startup fails cleanly when no provider is found. Running with only the log file starts no net modules. The Luasrv module starts with one address, and the Transport module starts only when its two addresses follow.